The Evtatia integration no longer builds against the current shared enums in the Finanzplaner core. It still uses old, coarse member names for product, health-insurance type, federal state and pension type, and it references a WPF list namespace it should not depend on. The integration should work with the current, more detailed enum values. It must keep sending Evtatia the same IDs and totals as before: for the Akquise-Center and Versicherungslotse products, the health-insurance category, the church-tax region, and pension contributions and benefits. Otherwise customer data handed to the Kundencenter would be wrong or missing.

This class turns our domain model into the numeric codes and sums that Evtatia expects. `ProduktSparte.CreateAC` and `CreateVL` build product entries from `eProdukt.AC` and `eProdukt.VL`. The KV mapping returns 1 for `GKV` and `ohneKV`. For `PKV` it returns 4, or 6 when there is a tax-free employer share. It returns 3 for `GKV_PKV` and 0 for anything else. The church-tax mapping returns 2 for `eBundesland.Baden` or `Bayern` and 3 for other liable persons. The pension loop sorts `Versorgungswerk` contracts into the professional-pension fields and `Ruerup` into voluntary statutory contributions. The shared enums now use different members, so none of these references resolve.

I rename each reference to its current counterpart: `AkquiseCenter`, `VersicherungsLotse`, `BadenWuerttemberg`, `BerufsstaendigeVersorgung` and `BasisRente`. The KV enum is the one that is more than a rename. The old `GKV` is now split into `Pflicht`, `Freiwillig`, `selbstPflichtversichert` and `FamilienMitversicherung`. I keep all of them, plus `keineKrankenversicherung`, on code 1, which is what `GKV` and `ohneKV` produced before. `Privat` keeps the 4/6 split on `steuerfreierArbeitgeberAnteil`, and `BeihilfeMitPKV` keeps 3. I could add a translation layer back to the old coarse values. Mapping the new members directly in the switch is simpler and keeps a single place for the codes.

The main edge case is the `default` branch, which returns 0. If `eKrankenversicherung` has other statutory-like members besides the ones I list, they would silently map to 0 instead of 1. I need to check the full enum before I finish. The same applies to `eVorsorgeart`: other contract types should still fall through without being counted, and `LandwirtschaftlicheAlterskasse` stays as it is. I also drop the unused `Finanzplaner.WPF.Kern.Liste` import. That removes a UI dependency from this service code, though I should confirm nothing else in the file needs it. Other files in the Evtatia project probably need the same alignment, such as the exception parameters and the URL setting in the customer service.

Tests should fix the KV code for every `eKrankenversicherung` member, including `Privat` with and without the tax-free share. They should check that Baden-Württemberg and Bayern give 2, that other states give 3, and that a person without church-tax liability gives 1. The product IDs from `CreateAC` and `CreateVL` should be checked too. A pension sample should confirm that a `BasisRente` contract adds twelve monthly payments to the voluntary contributions. For a `BerufsstaendigeVersorgung` contract, it should confirm that both its contributions and its pension land in the Versorgungswerk fields.